The EEPROM read/write grid is tied to one product module. It assumes 8-byte rows, a 1024-byte memory (start index capped at 1016), that product's reparse delay, controller holder and import/export menu. Other devices need the same grid, but with different row sizes, memory sizes and reparse waits. Some of them have no CRC, no write lock, or are read-only. Reads should also be able to fetch several rows per device call. The grid should live in the general UI module and take these values from each device. The current truncated last read returns the wrong length, and that should be fixed too.

Today the executor hard-codes 8 wherever a row is built, counted or addressed. CropStartIndex clamps to a literal 1016. The wait after a reparse comes from MrE2Constants. The class also injects the MrE2 controller holder and an import/export manager, and ExecuteMenuItem maps ids 1 and 2 to import and export. Every hook is abstract: UpdateEepromCrc, ReparseEeprom, SetEepromBytes, the lock pair and WriteNewEepromValuesWithCrc. A device without a CRC or a write lock still has to write empty overrides. Because of all this, the class cannot move into GeneralModuleUi as it is.

I will pass the memory size, row length, reparse interval and bytes per message through the constructor, with bytes per message defaulting to 8. They are fixed per device, so constructor arguments fit better than more abstract members. The 1016 cap becomes MaxEepromIndex minus EepromRowLength. Row counts become MaxEepromIndex / EepromRowLength. Some devices only learn their memory size after connecting, so MaxEepromIndex stops being readonly and gets an UpdateMaxEepromIndex setter. The crop is computed on each call, so a new size takes effect. The hooks that have an obvious no-op become virtual with empty defaults. WriteNewEepromValuesWithCrc by default just calls WriteValues. IsWritingConfirmed becomes overridable. IsEepromCrcValid and GetEepromDataWithUpdatedCrcAfterWrite stay abstract, because there is no sensible default for them. SetEepromBytes takes an index and a byte array, not the row DTO.

GetEepromRow has an existing bug. When a row runs past MaxEepromIndex, it sets the length to index + length − MaxEepromIndex. That is the overshoot, not the bytes that remain. It should be MaxEepromIndex − index. I will rewrite the loop to step by rowsPerMessage rows. That value is bytesPerMessage / EepromRowLength, with a floor of one, so a message size smaller than a row still reads one row per call. Each call asks for the smaller of rowsPerMessage and the rows still needed, times the row length, cut at MaxEepromIndex. The result is split into rows with Skip/Take, so a cut message ends in a shorter last row. The loop condition also stops once a row would start at or past the end. The enumeration stays lazy, and progress still advances once per yielded row.

The import/export menu depends on a manager that belongs to the product module, so it moves out to the subclasses. The base class keeps ShowExportFailOrSuccessNotification so the two notifications stay shared. ValidateEepromCrc becomes protected so a subclass import can still warn on CRC mismatch. IEepromStructureManager moves to GeneralModuleUi.Services and works on IEepromStructure, so UpdateEepromCrc takes the interface. The view model also moves. It now builds its commands in its constructor, requires an AbstractEepromReadWriteModel, and mirrors the model in OnViewExecutorChange. The MrE2 subclass will need to pass 1024, 8 and its reparse constant, and to re-add its menu handling. I still need to check that.

Tests should cover these cases:
- A read near the end: for a 1024-byte memory with 8-byte rows and a start of 1016, exactly one 8-byte row comes back, and a start beyond 1016 is clamped.
- Batching: with a larger bytesPerMessage, the device call count drops, row indices are still start + row length × i, and a request for fewer rows than a batch asks for only those bytes.
- A memory size that is not a multiple of the row length gives a shorter final row.
- A bytesPerMessage smaller than a row still reads one row per call.
- The default WriteNewEepromValuesWithCrc writes every row through SetEepromBytes with its index and bytes.
- Progress reaches 100 after WriteEeprom.